In the order time dialog, the 12-hour and 24-hour time fields disagree. Entering a morning time with the AM/PM toggle on AM gives an evening time in the 24-hour box. Typing a 24-hour time sets the toggle to the wrong half of the day. Noon and midnight come out swapped in both directions. Both fields should always show the same moment: AM means 00:00–11:59, PM means 12:00–23:59, 12 AM is midnight and 12 PM is noon. This must hold for both the start and the end time.

The 12-to-24 conversion parses the 12-hour text with "hh:mm", so the hour comes back as 1 through 12. When `isPm` is false it subtracts 12 hours, and otherwise it leaves the value alone. An AM 07:05 therefore becomes 19:05 on the previous day, and a PM 07:05 stays 07:05. The opposite path writes `time24.ToString("hh:mm")` into the 12-hour box and sets the toggle with `Hour < 12`. That marks morning times as checked, and `isPm` probably reads true from the checked state. Rerunning `ToggleAmPm_Click` keeps the digits, but the toggle shows the wrong meridiem. At 12:xx the logic breaks outright: 24-hour 12:30 turns into 00:30, and 00:30 turns into 12:30.

I will rebuild the 12-to-24 rule from the parsed hour. A parsed hour of 12 first drops to 0, and then PM adds 12. With that order, 12 AM becomes 00:xx, 12 PM becomes 12:xx, and hours 1–11 move by 12 only when PM is set. Because the result always stays within 0–23, it never spills into another day. In the start and end handlers, the 24-to-12 side changes to `Hour >= 12`, so the checked state means PM in both directions. The start and end blocks are duplicates, so each fix has to go into both.

A test should cover 12:00 AM → 00:00, 12:30 PM → 12:30, 07:05 AM → 07:05 and 07:05 PM → 19:05, for both the start and end fields. It should also type 00:30, 12:30 and 19:05 into the 24-hour boxes and check that the toggle state and the rewritten 24-hour text come back unchanged after the `ToggleAmPm_Click` rerun.